Several names in the fish helper class say little or mislead. The static field that stores which game mode was initialised has a cryptic name. The generic Lua-call helper's parameter suggests it only takes a flag, when it actually passes any value through to the Lua function. GetGunPos also keeps a throwaway local variable. I want these names to state their purpose so the code reads clearly, with no change in behaviour or public signatures.

FishHelper keeps the selected mode in a private static int called bType. Init and Exit both assign the passed type to it and then switch on it to pick FishOnlineMgr, FishSingleMgr and so on. The name gives no hint that it holds a GameType value, so I'll rename it gameType and update both the assignments and the switch expressions. CallLuaFunction<T> takes a parameter named flag. It forwards that value unchanged to func.Call, and since it is generic, callers can pass anything, so arg is the honest name. GetGunPos copies baseMgr.CurClient().config.GunPos[chair] into a local and then returns it. Returning the expression directly is equivalent.

None of this changes what the code does. bType is private, so the rename stays inside this class. Renaming a C# parameter only matters for callers that use named arguments, so I should search the project for calls that pass flag: to CallLuaFunction before renaming it. The method is marked NoToLuaAttribute, so it isn't exported to Lua, though I still want to check that no Lua wrapper refers to it. The same clean-up of unclear names and single-use locals is going into other classes at the same time. No new test is needed. Existing behaviour should hold: Init and Exit still dispatch on the type they are given, and GetGunPos still returns the configured position for the chair.